Across the monitor-type screens, every time the transfer or cancel/close button foreground is switched between the normal and disabled colour, the result of GARTEFENConfigUtil.ConvertStringToSolidColorBrush is explicitly cast to Brush before it is assigned. The cast adds noise to a pattern that repeats many times, can trigger redundant-cast warnings, and in some files is the only reason System.Windows.Media is imported. I want these assignments cleaned up so they read plainly. Button colours, enabled state and captions must look and behave exactly as they do today.

Several methods in this code-behind toggle btnTransfer and btnCancelCloseMode. These include the close-mode switch, the method that takes an isEnabled flag, and the blocks driven by _isEnableTransferButton and _isEnableCloseButton. Each one sets IsEnabled and then sets Foreground to a brush built from GARTEFENConstants.BUTTON_FOREGROUND_NORMAL or BUTTON_FOREGROUND_DISABLED. Every one of those Foreground assignments wraps the helper's result in a (Brush) cast.

The helper's name says it produces a SolidColorBrush, which derives from Brush. Its declared return type is probably SolidColorBrush or Brush itself. Either way an upcast to the type of Control.Foreground is implicit in C#, so the explicit cast does nothing at runtime. It is leftover ceremony, and because the pattern is copied into every toggle site, the clutter multiplies. I will confirm the helper's signature before relying on this. If it returned object or something unrelated, the cast would be a real conversion and could not simply go.

My plan is to drop the cast and assign the helper's result directly, changing nothing else. One alternative the code itself suggests is folding these repeated IsEnabled/Foreground pairs into a single helper. That may be worth doing, but it moves logic around and widens review for what should be a mechanical tidy-up. Another alternative is caching the two brushes instead of converting the string each time. That changes object lifetimes and sharing of brush instances, which is a behavioural difference I do not want to slip in here. So I am keeping this to removing the cast at each site.

The same pattern exists in at least two sibling monitor-type files. In one, the cast sits where btnTransfer is disabled at the start of a transfer. In the other, it sits where the button is re-enabled afterwards. In both, the only use of System.Windows.Media appears to be that Brush cast, so the using directive can go too. I will update those files alongside this one. For this file, I still need to check whether anything else relies on System.Windows.Media before touching its usings. If other media types are referenced, the directive stays. Leaving an unused using would only be a warning, but removing a needed one breaks the build, so I will check rather than assume.

Edge cases are few because the conversion is a no-op. The string-to-colour parsing, the null or invalid colour handling inside the helper, and the order of IsEnabled before Foreground all stay as they are. Both branches of every if/else keep their original constant. Normal still goes with enabled and disabled with disabled, and I will double-check each site so I do not swap a constant while editing. The conditions on _isEnableTransferButton and _isEnableCloseButton, and the Content assignments such as LocaleResource.MONITOR_BTN_CLOSE, are left untouched.

For verification, the main check is that the project compiles cleanly with no new warnings or errors in these files. Beyond that, a UI-level test should pin down that after entering close mode, after starting a transfer, and after calling the enable method with true and false, each button's Foreground is a brush with the expected colour and IsEnabled has the expected value. Those assertions hold identically before and after the cleanup, which is the point.